When a player pays gems to finish every queued research while one is part-way through, the elapsed progress of that research is not cleared. The next research added to the queue then starts with that progress already counted and finishes too early. Paying to complete everything should leave the queue clean, so the next research always takes its full time. The shop test should cover this case.

In `PayToCompleteAllResearchs` the controller completes each queued card with `CompleteResearch`, clears `Data.ResearchQueue` and spends the price, but it never touches `Data.ResearchTimer`. If the head of the queue had been running, the timer still holds the seconds it has already elapsed. The next `AddToResearchQueue` probably picks that value up as progress on the new card. So the fix is to set `Data.ResearchTimer` back to 0.0 right after the queue is cleared. That mirrors what a research finishing on its own should leave behind. Changing how the next research reads the timer would be a broader change. Resetting at the point where the queue empties by payment keeps the fix local.

The existing shop test ran Gold first and then paid to finish Silver immediately, with no time elapsed, so it never exercised leftover progress. I reorder it. Silver is queued with credits and runs for 30 one-second frames. Then `PayToCompleteAllResearchs` is paid in gems, and the test checks FourArms is unlocked, gems are 100 - 90 and credits are 2000. After that, Gold is queued, credits drop to 500, and Heatblast must not be unlocked after 59 frames but must be after 61. That 59-frame check is what pins the bug down, because leftover time from Silver would complete Gold early. The old `PayToCompleteCurrentResearch` check at the end is replaced by this one.